When the cold store login fails, for example with wrong credentials or no connection, the login overlay on the cold store login page still disappears as if the user were signed in. A failed login should show its alert and leave the overlay visible.

Right now Handle_Clicked fires App.RestService.LoginUser inside Task.Run without awaiting it. It then hides loginOverlay straight away, whatever the login result. LoginUser returns a bool and alerts on failure, but nothing reads that result. So the overlay is gone before the server has even answered. It stays gone even when the credentials are rejected. I'll make the handler async void, since it is an event handler. It will await LoginUser and only hide the overlay when LoginUser returns true. Awaiting directly also avoids the thread-pool hop that Task.Run added for no reason.

LoginUser needs a look too. An unreachable server probably makes SessionService.Authenticate throw HttpRequestException. Awaiting it from the handler would surface that as an unhandled exception in an async void method. So LoginUser should catch that exception and treat it as a failed result, which lets it alert and return false. The test should run offline, tap login, and check three things: the "Inloggen mislukt" alert appears, ColdstoreLoginPage is still shown, and loginOverlay is still visible.